RegistryAccess's shared root-key property is being renamed from GalrozaRootKeyName to PcleRootKeyName. This TenFt form still uses the old name, so it will no longer build. The guide-visibility check should keep working under the new name, with its behavior unchanged.

This form temporarily points the static root key at Software\Elreno Systems. It reads TVCountry through GetLocalMachineKey, then puts back the saved root. A stored value of 1 hides the TV and guide buttons. The property it saves, sets and restores is GalrozaRootKeyName. With the rename to PcleRootKeyName going through RegistryAccess and its callers, the three references here have to follow. This is a straight rename. I am leaving the swap-and-restore pattern alone rather than wrapping it in try/finally or adding a helper, so the change stays mechanical and matches the other call sites.

Existing behavior stays as it is. The comment says a read failure leaves the guide allowed. If GetLocalMachineKey throws, the restore line is skipped, the same as before. Other callers probably still need a look for leftover references, and so does the "restore galroza root key" comment wording in one file. A test should confirm that the root key is restored after a successful read. It should also confirm that a value of 1 hides the buttons and that any other value leaves them shown.